When a shy grass patch vanishes, it keeps a record of the goo parts it was range-checking, and those parts are never told that the grass is gone. Removing a tracked part also corrupts the bookkeeping: the count drops on every call, even when nothing matched, and freed slots leave holes. Vanishing should release every tracked part, and the tracked list should stay consistent.

Right now RemoveTrToCheck walks currentlyChecking looking for the transform. For each match it tells the PointHelperForGoo via ShyGrassGone and then nulls the slot. It decrements nrWeCurrentlyCheck exactly once, after the loop, whether or not anything matched. So a miss still shrinks the count. A hit in the middle leaves a null hole while a live entry sits past the new count, where later scans probably never reach it. I'll change it to swap-remove: when an entry matches, I decrement the count, move the last live entry into that slot, null the old last slot, and re-check the same index without advancing. That way the live entries stay packed in the range below the count, duplicates are all caught, and a miss changes nothing. The doc comment needs updating to match.

With that in place, vanishing can release everything by calling RemoveTrToCheck on the entry at index 0 until the count reaches 0. Each call is guaranteed to remove at least that entry, so the loop ends. The thing I still need to check is whether ShyGrassGone calls back into this class and changes the list while the loop is running. Tests should cover three cases. A miss leaves the count alone. Removing an entry from the middle keeps the others reachable. After a vanish the count is zero and every helper has received ShyGrassGone.